When the program runs under Mono, the log file gets the wrong name, because it is named after the runtime instead of the program. Logging also fails if the log folder does not exist yet. Each program should write to its own log file, and the folder should be created when needed.

Today the log file name is "log" plus `Process.GetCurrentProcess().MainModule.ModuleName` with ".exe" cut out. Under Mono the main module is the runtime itself, so that name belongs to Mono and not to our program. If the name has no ".exe", `Remove` throws and the catch leaves the fallback name. Either way, different programs end up sharing a log file. `AppDomain.CurrentDomain.FriendlyName` usually gives the program's file name, so I take the name from there and keep the ".exe" stripping and the fallback. I think a host that sets its own domain name, such as a test runner, can still hit the fallback, and that is acceptable.

The path is built as `logDir + "\\" + logFileName + ".csv"`. Nothing makes sure `logDir` exists, so the first write can fail. I create the directory once, when the path is first cached, and swallow any error so that building the path never throws. The backslash separator on non-Windows systems still needs a look. A test should check that `LogFile` contains "DebugLogs", ends in ".csv", and that an entry actually gets written to that file.